On the title screen, when a player types a rescue code, gets the "Unknown code" message, dismisses it and closes the rescue-code dialog, the typed code stays visible on screen. The code's text should belong to the rescue-code dialog, so that it appears while the dialog is open and disappears when the dialog closes. Otherwise stale input lingers over the title screen after the player has backed out.

The registration for AS_TitleScene builds the "Title", "RescueCode" and "Message" roots, then hides the title's sub-layers and the "RescueCode" root's "Dialog". Nothing in that setup connects AS_RescueCodeClass to a text display, so its InputCode field is probably left unset. The typed code then seems to end up somewhere outside "Dialog", and hiding the dialog does not hide it. The title test does not yet check what is on the screen after CloseButtonClick.

I will wire InputCode in the scene setup, pointing it at the TextMesh at "Dialog/InputCode" under the "RescueCode" root. The scene script already names this hierarchy through its Hidden calls, so it is the natural place to do this. Having AS_RescueCodeClass create or search for its own text would spread the same path knowledge into another place. The assignment has to come after Hidden has run. "Dialog" is then probably inactive, and GameObject.Find would not reach into it. So I find the root with GameObject.Find("RescueCode"), which is still active, and then use transform.Find for the child path, which probably still resolves inactive children. I still need to check that the RescueCode build actually contains a "Dialog/InputCode" child with a TextMesh. If it does not, the GetComponent call fails while the scene loads.

The test should extend the unknown-code case. After the failed attempt, dismiss the message dialog with AS_MessageDialogClass OKButtonClick, then close the rescue-code dialog. Then assert that "ZZZZ" no longer appears in EngineConsole.Screen(). The existing assertions stay: the "Unknown code" message text and a UID of 0.